Two problems affect point symbol parts in the symbol editor. Building a thumbnail for a point part overwrites the part's real Size with the thumbnail size, so the symbol quietly changes just because it was shown in the list. Separately, picking an entry in the character list whose text is not a single character still tries to build a character part from it. Thumbnails should leave parts untouched, and such selections should be ignored.

When the thumbnail code meets a SymbolPoint, it sets style.Size to the image list width minus 2 so the part fits the small image. It then draws at the centre minus the part's offsets and never puts Size back, as the existing comment admits. So every time thumbnails are refreshed, each point part ends up with the thumbnail size and not its user-chosen size. A copy or clone of the symbol made just for drawing would also work. But saving the int Size to a local and restoring it after symbol.Draw is the smallest fix and keeps the centring logic as it is. I also reword the comment. If Draw throws, Size would stay changed. I don't think a try/finally is needed here, but it is worth a thought. A test should draw a thumbnail for a point part with, say, Size 12 and check that it still reads 12 afterwards.

In listViewSelectCharacter_SelectedIndexChanged, the handler goes on to build a SymbolPointCharacter from the selected item. An item whose Text length is not exactly 1 is probably a placeholder or header, so I return early in that case, just as the handler already does when nothing is selected.